Several merchant tests build their "Zhejiang Highways" owner unit by hand, each repeating the same setup and leaving nature and state unset. Owner units made elsewhere in the suite do set them. Every test should create owner units the same complete way, so the fixtures stay consistent and easy to change.

Right now this service-area tree test, the MerchantTests and UserLinkTests constructors each create a new OWNERUNIT on the Transaction. They set only the name, a pid of -1 and province 330000, then call Insert. One test class already has a protected Owner helper that also sets OWNERUNIT_NATURE, OWNERUNIT_STATE (default 1) and PROVINCE_BUSINESSCODE. It is declared in that class alone, so the others can't reach it. Rather than copy it into each class, I'll move it into the shared base next to Transaction and Execute, have it build a Business.OWNERUNIT, and call Owner("Zhejiang Highways", -1, 1000) everywhere. A nature of 1000 matches the STATISTIC_TYPE 1000 the shop rows here use.

These owners now get a nature and a state of 1 where they had none. Any query that filters on those should still find them, but that needs a check. I also have to confirm that the local OWNERUNIT type in this file resolves to the Business class the helper returns. The test's assertions shouldn't change. It should still show the shops split by the merchant links, and the other suites should pass unchanged.